When an Appodeal rewarded video or interstitial expires, the game shows a Unity Ads filler nobody asked for. An expired rewarded video can even pay the player currency. An expiry should show nothing and pay nothing, and the ad should simply be loaded again.

Right now OnRewardedVideoExpired calls UnityAds.instance.ShowUnityAdFiller with the generic "rewardedVideo" placement, whatever placement was first requested. onInterstitialExpired calls it with string.Empty. Both are SDK callbacks that fire when a cached ad goes stale, not when the player asks for one. So a filler appears out of nowhere, and in the rewarded case it pays out. I could try to remember the requested placement and fall back to that, but nothing was requested at expiry time. What's really needed is a fresh ad for the next real request, so each handler just calls Appodeal.cache with REWARDED_VIDEO or INTERSTITIAL respectively.

The ads test should invoke both expiry callbacks after a normal filler flow. It should then check that the count of "UNITY ADS FILLER" log lines stays at what the earlier steps produced and that Scores.Currency is unchanged. That test needs System.Text.RegularExpressions for the match count.